When I save several timers from one scheduler screen, every entry after the first one that runs past midnight also gets its end day pushed forward, even when it ends the same day. Each saved timer should be judged on its own, so schedules come out right.

At the moment `nextDayEndTime` is set to false only in the startup code, where the sprite renderer and `tcpSender` are fetched. `GetEndTimeFromDuration` adds the end-time digits onto the start time and sets the flag when the total crosses midnight, as in the 2380 → 2420 → 0020 case in its doc comment. Nothing ever sets the flag back to false. So once one entry rolls over, the flag stays true for this handler instance, and every later save also shifts its end days. The existing comment already admits this.

The simplest fix is to clear the flag at the top of `GetEndTimeFromDuration`. Then the flag only describes the current calculation, and I don't have to chase down each caller to reset it after use. This works as long as callers read the flag after calling the function and before the next call, which I should confirm. The comment in the startup code needs rewording to match. A test should save an entry that crosses midnight, then one that doesn't, and check that the second keeps its original day.